The calendar-invite builder repeats the same text-escaping chain separately for the message, subject and location, and repeats the hhmm offset arithmetic for the daylight and base UTC offsets. Every future change to those rules has to be made in several places at once. If one copy drifts, one field ends up escaped or formatted differently from the others, which produces a broken or inconsistent calendar file. Each rule should live in one place inside the method, and the generated bytes must stay exactly the same as they are today.

The method fills placeholders in a calendar template. For the two offsets, it computes `daylightOffset` as the larger of the January 1 and July 1 UTC offsets of `orgTimeZone`. It also takes `orgTimeZone.BaseUtcOffset`. Each one is turned into `Hours * 100 + Minutes` and formatted with "D4". The daylight one is formatted inline, and the base one goes through a temporary `orgBaseUTCOffset`. For the text fields, the same five-step chain runs three times. It escapes backslash first, then semicolon and comma, then folds "\r\n" to "\n", and finally writes "\n" as a literal "\\n". Nothing is wrong with the output today. The problem is that the rules are copied.

I want two small local functions inside the method. `HourMinutes(TimeSpan)` returns the "D4" hhmm string, and `Escape(string)` holds the replacement chain. The three placeholder replacements and the two offset replacements then call these functions. I prefer local functions to a shared helper on the class because these rules belong only to this calendar format, and keeping them inside the method keeps them next to the comments that explain them. A single loop over the placeholder names would hide which placeholder gets which value. It would also fit poorly with the fields that are not escaped, such as the date stamp and the start and end times.

The order of the replacements must not change. Backslashes have to be doubled before any other escape adds new backslashes. "\r\n" has to become "\n" before "\n" is turned into "\\n", so that a CRLF does not leave a stray carriage return behind. For offsets, the existing comment promises a leading minus, for example -0500. With negative offsets, both `Hours` and `Minutes` are negative, so -5:30 gives -530, which formats as "-0530". Positive half-hour zones such as +5:30 give "0530". Moving the arithmetic into one function keeps that behavior as long as the expression stays the same. A null message, subject or location behaves as it does today, since the same calls are made on it.

No other code has to change, because the method's signature and output stay the same. A test should compare the produced bytes against expected output. It should use text that contains backslashes, semicolons, commas, CRLF and bare LF, and check that all three fields come out escaped identically. It should also cover time zones with a positive whole-hour offset, a negative offset, and a half-hour offset, including one that has daylight saving, so that both offset placeholders are pinned down.